When a shot hits a glass pane, the shatter mark should appear where the shot landed, not at a fixed spot on the pane. The glass test only checks that a mark exists, so a misplaced mark still passes. Position should be checked too.

The glass test builds a tall, thin pane centred at (5, 0.4) and aims the mouse at exactly (5, 0.4). It then checks that health drops from 40 to 10 and that a "GlassShatter" child exists. Because the aim point is the pane's centre, a mark placed at the centre and a mark placed at the impact point land in the same place. The test cannot tell them apart, so a wrong placement goes unnoticed. The glass hit handling probably needs to place the mark at the hit point, and that code still needs a look.

To pin this down, I am moving the aim up to (5, 1.4), which is about 1 unit above the centre and still on the pane. I then assert that the first child's localPosition.y is 1 at zero-decimal precision. That precision tolerates small offsets in where the shot lands. The check depends on the mark being child 0 and on the pane's scale not distorting local space, so I will confirm both. The health check and the later fire that destroys the glass stay unchanged.